When building rows for the "TAB_Pom" column, measurements from meters other than ESONEL that have fewer than four possible keys throw an error during lookup, which breaks table generation. Such rows should fall back to taking the first key present, the same way ESONEL does. Rows where a score was written should also be recognised as having a value.

In the "TAB_Pom" branch, the meter decides how the function column is chosen. For ESONEL the code loops over possibleKeys and takes the first key present in dane.dane[i]. Every other meter goes down a path that, as the existing comment says, needs at least four keys or the lookup throws. Guarding that path is simplest if I reuse the first-key-present loop whenever possibleKeys.Length is below 4. I could instead pad the keys or catch the exception, but that would mask bad data or pull in unrelated columns. The fallback loop is already proven for ESONEL, and the comment needs updating to describe the new condition.

Separately, in both places where TAB_Shape, TAB_PomType and TAB_Score are written into newRows[i], valueFound is never set. Later logic that checks valueFound probably treats these rows as empty, so I set it right after writing the score. Tests should cover a non-ESONEL meter with three or fewer keys producing a row without throwing. They should also check that four or more keys still take the original path and that rows with a score end up with valueFound set.